When the design-print pane runs under Mono, a failed print leaves its result window unusable: it stays disabled, so the user cannot read or close it. Refreshing the pane can also overwrite the configured output type with the combo box's current selection. Both should work as they do on Windows.

When a run fails, the code hides f1, sets TopLevel to true and then calls ShowDialog. Under Mono, setting TopLevel on a hidden form shows it again, so the Hide has to come after it. Mono also leaves a form that was shown before and is now shown modally in a disabled state. I will add a Paint handler that sets Enabled back to true on the first paint. That is simpler than working around Mono's modal bookkeeping, and it does nothing on Windows, where the form is already enabled. The export form elsewhere needs the same reordering and handler.

The refresh method copies comboBox_output's SelectedItem into _dCfg through setOutputType and then sets the combo from _dCfg._outputType. The first step lets a stale combo value overwrite the stored setting, probably losing a PDF choice. So the combo should only follow the config. A test should choose PDF output, run a merged print and close the result window with its own button.